When a media plan list is converted by the list-to-list converter, the sheet is read by its header row, as in the converter's example. That case has no test. In particular, a list whose start and end times are stored as text ("20:00", "20:30") rather than as Excel time values is not checked, so we cannot tell whether those times come through. We want a test showing that such a list converts and that its start and end times appear unchanged in the resulting media plan list. It matters because users often type times as text in their sheets.

The existing start tests drive the converter through a helper, RunConverter. It builds frmConvertMPGridToList with a hard-coded 0, which is the grid-to-list mode. It shows the form, lets a setUp callback fill in the file step, presses Next, and hands back the user control so the tests can read its grids. Every current test therefore uses the grid path. The list mode, which reads columns by their header names, never runs, and neither does its handling of times written as text.

I would rather not copy the helper. Instead I give RunConverter an optional type parameter that defaults to 0 and pass it to the frmConvertMPGridToList constructor. Existing callers keep grid-to-list without any edits, and a list test can pass 1. I also update the summary so it says that type 1 is list to list.

The new test, ConvertListTextTimes, logs in a fresh user. It writes a sheet with the headers date1st, starttime, length, endtime, code, spot and program, plus two rows. The dates are real Date values, the lengths are numbers, and the times are strings: "20:00"/"20:30" in the first row and "21:00"/"22:00" in the second. The second row's end time is deliberately not start plus length (21:00 with 20 does not give 22:00). That way the assertion proves the endtime column is read as given, not calculated. The setUp callback does nothing, because a list read by its header needs no manual mapping. Messages go into a throwaway list.

After Next, the test reads the starttime and endtime columns from the GridControl_GetData_MediaPlanList grid through the existing Column helper. It asserts "20:00,21:00" and "20:30,22:00". That pins both the row order and the text-to-time reading. Like the other tests, it is exposed as a Fact that calls RunAlone with NameOf, so it runs in isolation. If the converter turns out to mishandle text times, a fix in its reading code will be needed and this test will show it. I still need to check how that reading code parses strings.